Two test classes each keep a private copy of the "kill every unit each second until the stage is cleared" helper, and the copies have already drifted: one waits 4 seconds for the result, the other 5. Stage clearing should be one shared, consistent routine that all fight tests can use.

Today TutorialTests has its own ClearTheStage, which finds every UnitBase and applies a DamageProperty equal to the template's m_HP plus m_Shild. AroundTheFightTests has ClearStage, which does the same through its Units() and Hit helpers. Both loop at most 200 times while the stage is not cleared, with "wait 1" between rounds. The trailing wait differs (4 versus 5). The wave test in AroundTheFightTests also repeats the per-unit kill inline. Because every test already drives the game through a GameSession, that is where the shared routine belongs, not in a new static helper class.

I'll split it into two methods on GameSession: DestroyUnits for a single sweep, which the wave loop can call directly, and ClearStage for the bounded loop. ClearStage reads Context.stage.IsStageClear() and ends with "wait 5", the longer of the two waits. The tutorial assertions check for lines on the screen, so the extra second probably does no harm. Inside GameSession I qualify UnityEngine.Object.FindObjectsOfType so it does not clash with System.Object. After that, both private copies go and every call site uses game.ClearStage(). The existing stage-clear, achievement, ending and wave tests should all still pass unchanged.